Right now nothing signals when a location's map has been generated. Anything that needs the fresh map (map views, the state tracker, UI) has no way to learn that it exists or to receive it. Listeners should be told once generation finishes, and be handed the map data.

MapEvents already serves as the static bus for map-level notifications. It carries node state and active changes, location completion and battle start, and each of those has a UnityAction event paired with an Invoke wrapper that uses the null-conditional. There is no notification at the moment a map is built, so the code that consumes the map probably has to reach into the generator or poll. I will add a UnityAction<LocationMapData> event and a matching InvokeMapGenerated, following the existing pattern. The map goes into the payload so that subscribers such as a new MapStateManager can be built straight from it.

The generator still needs to be checked so that it calls the invoker after the nodes are fully populated, and likewise for subscribers. The event should not be cleared in ResetRuntimeState, because that method resets IsBattleActive only. A test should confirm that subscribers receive the same LocationMapData instance and that invoking with no subscribers does not throw.